The Xamarin binding for the Intercom Android SDK cannot call the Java `addImage` method on an `ImageBlock` implemented on the Java side. Today the invoker that wraps a Java `ImageBlock` has a cached method-ID field and a class reference for `addImage`, but no `AddImage` method that forwards the call through JNI. So C# code holding such an object cannot render an image block. `AddImage(string, string, int, int, BlockAlignment, bool, bool, ViewGroup)` should work on these objects and return the Java `View`. The other block interfaces (button, Facebook, lightweight reply, unordered list, video) need the same fix.

The `ImageBlock` invoker already has most of the parts for `addImage`. It has the callback side, which ends at the `#pragma warning restore 0169` region. It has an instance field, `id_addImage_Ljava_lang_String_..._ViewGroup_`, to cache the method ID, and a static `java_class_ref` from `FindClass` on `io/intercom/android/sdk/blocks/blockInterfaces/ImageBlock`. What it lacks is the managed method that does the call. Nothing ever fills or reads that field, so the invoker probably does not fully implement the interface, and a Java-backed block cannot be driven from C#. The button, Facebook, lightweight-reply, unordered-list and video invokers have the same gap.

I will add a public `AddImage` marked with `Register`. The attribute will use the JNI signature `(Ljava/lang/String;Ljava/lang/String;IILio/intercom/android/sdk/blocks/BlockAlignment;ZZLandroid/view/ViewGroup;)Landroid/view/View;` and the connector name `GetAddImage_..._Handler`. I still need to check that a handler with exactly that name exists. The body follows the pattern the file already suggests:
- Look up the method ID lazily with `JNIEnv.GetMethodID` on `class_ref`, and store it in the existing field.
- Turn both strings into local refs with `JNIEnv.NewString`.
- Fill a `stackalloc` array of eight `JValue`s in signature order.
- Call `JNIEnv.CallObjectMethod` and wrap the result with `GetObject<View>` using `TransferLocalRef`.

I prefer `stackalloc` over a heap `JValue[]` because the other invokers do it that way and it avoids an allocation on every call.

The string local refs must be freed in a `finally` block, so they are released even if the Java call throws. The two ints and two bools map straight to `I` and `Z`. `BlockAlignment` and `ViewGroup` pass as object `JValue`s. Argument order is easy to get wrong with two strings and two bools next to each other. A mistake would not fail to compile; it would silently swap values.

A test should wrap a Java `ImageBlock` whose `addImage` records what it receives. It should call `AddImage` and assert that each of the eight values arrives in the right position and that the returned `View` is the one Java produced. It is also worth checking null strings, which `NewString` probably turns into a null reference. Finally, calling twice should reuse the cached method ID.